The recipe saver native host has a few names and one comment that describe the code poorly. The doc comment on `MaxInput` ties the limit to the journal's 256-entry cap and the number of requests the journal can hold. It does not say plainly what the limit applies to. Several locals and parameters are also named vaguely: a process id is called `process`, a journal entry is called `receipt`, and the journal's temp file path is called `pending`. I want the comment and the names to match what the code actually does, with no change in behaviour, so that readers and reviewers are not misled.

The `MaxInput` constant is 12 × 1024 × 1024 bytes. Its summary says it limits the extension's request and the host's forwarded copy. It also says that, through the journal's 256-entry cap, it limits how many requests the journal can hold. That last clause reads as though the constant controls journal capacity, which is not what a byte limit on input does. I want the summary to list only what the constant bounds: the incoming request, the payload carried inside it, and the copy the host forwards. Before I write that the payload is covered, I still need to check that the payload path really reads against `MaxInput`, because the comment should not claim more than the code enforces.

The naming problems are all local. In `RecipeSaverPipe`, the P/Invoke declarations `GetNamedPipeServerProcessId` and `GetNamedPipeClientProcessId` name their out parameter `process`. The caller then holds a `uint` called `process` and passes it to `Process.GetProcessById`. A variable named `process` that is not a `Process` is confusing, so it becomes `processId` in both declarations and at the call site. The out parameter names of the `DllImport` methods play no part in marshalling, so the rename leaves the interop unchanged. The ternary declares the variable with `out var` in one branch and reuses it in the other, and that pattern carries over as is. The checked cast and the catch that turns an overflow into false stay exactly as they are.

In the journal's validation, the loop walks entries filtered by `entry.Receipt is not null`, but it names each item `receipt` and then reads `receipt.Receipt!`. Naming the item `entry` makes that read `entry.Receipt!`, which says what it is. The lambda parameter inside `Where` is also `entry`. The loop variable is only in scope for the loop body, so the two names do not clash. In the save path, `pending` holds the `.new` file that is written with `WriteThrough`, flushed, and then moved over the journal. I am calling it `temporary` so it is not read as some pending-request concept. The `RequireSafeFile` check, the stream options and `File.Move` with overwrite all stay the same.

The tests should follow the same idea. Several framing tests pass the literal 12582912 to `WriteAsync` and `ReadAsync`. Using `RecipeSaverProtocol.MaxInput` there ties the tests to the real limit. The one-over value 12582913 can stay a literal, because it is the boundary being probed. The main-review test calls `AppConfiguration.LaunchAddress` but stores the result in a local named `build`. Renaming it to `launchAddress` matches what it holds.

Since nothing behaves differently, the existing tests are the check. The framed UTF-8 round trip at `MaxInput` should pass. The header-only rejections for zero, one byte over the limit and `uint.MaxValue` should pass. The truncated-header, truncated-body and malformed-JSON cases should pass. The main-review acceptance checks should pass. Everything should compile, and the test suite's results should stay the same.